When a URL the user opened by hand later gets its name or type from the stream, the callback that should record this only throws a not-implemented exception. The channel lists never show the new caption, and the URL is never kept among the user's opened URLs. The callback should store the updated channel so the lists show its new caption. When asked to add it to the list, it should put it into the user's internet-TV list and save it there, then refresh the visible channel list.

The stream-information callback in IChannelInformationFromStreamOwner_OnChannelUpdated currently throws NotImplementedException. It is probably reached from ProgDvbCommon.EngineFunctions.OnChannelInformationFromStream on the UI thread, so any hand-opened URL whose stream reports a name would crash there instead of updating. I want it to do nothing when the channel or ChList.ChannelList._m is null. Otherwise I look the channel up with FindChannel on its m_ID. If it is already stored, I save a clone over it through TryQuickChannelSave. I clone rather than store the caller's object so that later changes by the engine don't leak into the list.

If it isn't stored and addToList is set, I clone it and move its m_DevID to VirtualDevID.g_InternetTVUserDeviceID. I then import it with ImportChannels in Add mode under ProvidersManager._m.UserItvFakeProvider. I'm relying on that import path to create the tree when it's missing and to save, rather than building the tree by hand; that still needs a look. If the channel is unknown and addToList is false, nothing is stored. After either path, I find the node with FindChannelNodeByChannel and call RefreshDataInNodes on m_UiChannelTree, skipping this when the UI tree or the node is null. Tests should cover three cases: a known channel gets renamed in place, an unknown channel with addToList lands in the user ITV tree, and null inputs don't throw.